The alarm objects (key point, key line, key region) store their coordinates in a separate longitude/latitude type. The rest of the map and tracking code works with another point type, so values have to be converted back and forth. Worse, the key point's arrival test compares against 0.1 "in whatever unit" the current distance helper returns, so nobody can say what radius counts as arrived. Please move these objects and their geometry checks onto the project's common point type, with distances in kilometres. Arrival then means "within 0.1 km", and a line's range in metres maps cleanly onto it.

Today CKeyPoint, CKeyLine and CKeyRegion all hold Lnglat values. Their CheckPoint methods take a Lnglat and call into GeoUtils. For the point, that is GeoUtils.CalculateDistance with four doubles, compared strictly below 0.1, and its own doc comment admits the unit is just "that function's unit". For the line it is isPointOnPolyline with m_range / 1000.0, so the default 300 becomes 0.3. For the region it is a negated isPointInPolygon. GeoDBConvertor's Gps2Map, Map2Gps and inChina polygon, and the map control's region and MoveMap helpers, also speak Lnglat. The code therefore has two coordinate types for the same thing, with a distance whose scale is undocumented.

The fix I want is to make DPoint the single coordinate type here and to compute all distances with Pub.Distance, which returns kilometres. The 0.1 threshold then reads as 100 metres. The m_range / 1000.0 conversion also finally has a stated meaning: metres in, kilometres out. I could instead keep Lnglat and just document the old CalculateDistance unit. But that would leave two parallel point types, and conversions at every boundary with the map and car position code. It is cleaner to drop Lnglat from these paths altogether and rebuild GeoUtils on DPoint. In the rebuilt GeoUtils, CalculateDistance becomes a polyline length, isPointInPolygon is a ray-casting test, and isPointOnPolyline clamps a projected foot point to the segment and measures it with Pub.Distance.

In this file the change is mostly type substitution. That covers the field types, the constructors, the copy constructors (CKeyPoint's copy and CKeyLine's deep copy of points), Update, the three CheckPoint signatures, and the static toJsString and parseJsString on CKeyLine, plus CKeyRegion's toJsString. Several places construct a new DPoint from lng and lat, so DPoint must expose lng and lat with the same spelling. I'll need to confirm that before relying on it. The string output stays the same, six decimals per value with the trailing ';' trimmed, and an empty list still gives an empty string.

Edge cases need care at the boundaries. Arrival stays strict: a distance of exactly 0.1 km is not arrived. The polyline test uses less-than-or-equal against range, so a point exactly at the range counts as on the line. A line with fewer than two points has no segments, so isPointOnPolyline returns false and CKeyLine.CheckPoint reports off-route. That is worth knowing when a line is half-edited. The ray-casting test treats the polygon as closed whether or not the last vertex repeats the first, which suits the delta region data that does repeat it.

Other code has to follow. GeoDBConvertor's deltaRegion, loadDeltaRegion, inChina, Gps2Map and Map2Gps move to DPoint, and so does the map control's g_Region, GetRegion and MoveMap/MoveMapRow overloads. Every caller of CheckPoint and of the key object constructors, and anything still referencing Lnglat, will probably need updating too. I'll have to search the project for the remaining uses.

Tests should pin down several things. CKeyPoint.CheckPoint should be true a few metres away and false a few hundred metres away, with the 0.1 km edge handled strictly. CKeyLine.CheckPoint should be false within 300 m of a segment and true beyond it, including past an endpoint where clamping matters. CKeyRegion.CheckPoint should be false inside a simple square and true outside. GeoDBConvertor.inChina should still accept an interior city coordinate and reject a clearly foreign one. toJsString should produce the same text as before for the same coordinates.